Save tasks such as deleting the save file or recording game completion can be queued from the game while the save thread is already working through the queue. The two threads touch the same list unguarded, so tasks can be lost or the list corrupted. Queuing and processing need to be made safe against each other.

Right now AddTaskDeleteSaveFile and AddTaskOnGameComplete append straight to m_tasks_todo. The save thread's loop checks m_tasks_todo.Count > 0, switches on m_tasks_todo[0], and removes each entry only once it has been handled. Nothing coordinates these. A plain List being appended on one thread while another reads index 0 and removes from the front can lose entries, throw, or leave the list in a bad state.

I'll take a lock on m_tasks_todo itself in both add methods and around the whole processing loop. Locking per item would let adds slip in between steps, and a concurrent collection would mean rewriting the index-and-remove pattern, so a single lock is the smallest fix. The cost is that adds block while a task like _onGameCompleted runs, which should be acceptable for rare calls. Any other place that touches m_tasks_todo still needs checking so it uses the same lock. A test should enqueue from several threads while the loop runs, then confirm that every task runs once in FIFO order.